The test DoWorkRunsTheWorkersOfItsTypeInTurnAndUploads starts its upload server at whatever address the UploadServer setting already holds. That fixed port can be busy, or still closing from an earlier run, so the test fails for reasons unrelated to the code under test. It should run reliably on any machine.

Right now the test reads the UploadServer property from the Settings Default object by reflection and passes that string straight to UploadServer.UploadServer.Start. The port is therefore fixed by configuration. If another process holds it, or a socket from a previous run is still waiting to close, Start fails or behaves unpredictably. The uploads from DoWork go to that same setting, so the server and the client must keep agreeing on one address.

I plan to let the OS pick a port. I bind a TcpListener on loopback with port 0, read the port from its LocalEndpoint, and stop it. Then I build a 127.0.0.1 URL from that port, write it into the setting with SetValue, and start the server on it. Changing only the server address would not work, because the workers would still upload to the old setting. A small race remains, since another process could take the port between Stop and Start. That is acceptable for a test.

The test should still show that the workers run in turn and that their uploads reach the server directory. It is probably worth checking later whether other tests depend on the setting's original value, since the test now overwrites it.